The backing delegate for the vtestblokada update event has an opaque name, `aop`, which hides what it holds. Give it a name that says it backs the vtestblokada update handlers, in line with the `field_`/`isDirty_` naming next to it, so the event code reads clearly and is easy to maintain.

In this class the private EventHandler `aop` backs the update event for vtestblokada. The property setter stores the value in `field_vtestblokada`, sets `isDirty_vtestblokada` and then invokes `aop` when it is non-null. The event's add and remove accessors combine or remove handlers on `aop` while holding `lock (this)`. The name tells a reader nothing, so the fix is a pure rename to `handlerUpdate_vtestblokada`. That matches the `field_`/`isDirty_` prefixes and the `handlerUpdate_…` names I am using in sibling programs such as `handlerUpdate_v_ok` and `handlerUpdate_v_odp`.

I'm keeping the behaviour exactly as it is. The null check, the invocation with a null EventArgs, and the locking in add and remove all stay unchanged. Every reference to `aop` in this class has to move to the new name. The field is private, so outside code can't depend on it, but any in-class uses beyond the setter and the accessors, and any comments that name `aop`, still need a look. Existing tests that set vtestblokada and check that subscribed handlers fire should keep passing unchanged.